In Constant control mode the bike does not stay put at the start. That mode's input pushes a little even when nothing is pressed, so the bike creeps forward while the "Start" prompt is still showing and the clock still reads zero. A run should begin only with the press that starts it. Until then the bike should wait exactly on the start, and after that press it should drive off normally. I also want tests for the play camera's shake, the HUD arrow placed in a section, and the pause dialog, because none of them is tested today.

Today `Locomotion3D` sets `m_playerControlled = true` in its setup, next to `m_groundHeight`, `m_heading` and `m_moving`. So from the moment the section loads, the bike obeys whatever the input says. In most modes the input is zero until the player touches something, so nobody notices. Constant mode is different: its input carries a small push with nothing pressed. The bike therefore moves before the run has started, while the UI still shows the start state. The locomotion simply has no idea whether the run has begun.

There is already a run-start signal, `EventCollection.OnRun`, probably raised by the press that starts the run. I will stop granting control at setup and subscribe to `OnRun` there instead. The handler removes its own listener and only then sets `m_playerControlled`. I could instead zero the Constant input until the run starts, but that spreads run-state knowledge into each input method. It would also break again if another mode ever produced idle output. The locomotion is what moves the bike, so gating it there covers every input method in one place. `OnFinish` already takes control away at the end, so granting it at `OnRun` makes the two ends match.

There are edge cases. The section can be unloaded before the run ever starts, so `Unload` must remove the `OnRun` listener as well. Otherwise a stale handler would outlive the section and fire on the next run. Removing the listener inside the handler keeps it one-shot. Setup can run again on a restart, and each pass should leave exactly one subscription. I still need to check how other systems read `m_playerControlled` before the run starts, but leaving it false there matches what the UI already shows.

The regression test switches `inputUI_Mode` to Constant, restarts, enters a section and waits ten seconds. It then asserts that the bike is at the start, the tap label reads "Start", and the time label shows `TimeText(0f, 99999f)`. After a `PointerDown` on Accelerate and one second of waiting, the tap label is gone, `trackTime` is above 0.5, and the bike is more than 0.5 ahead of `StartTransform` along x.

While I am in these tests I will cover three more things. For the camera, I call `CamShake.Shake(1f, 1f)` and sample the offset from the followed position over 66 frames. The early offsets should peak between 0.5 and 1.8, the last frames of the second should peak between 0.001 and 0.18, and the final frame should be back to 0. For the HUD arrow placed in a section, it should end with no parent and its renderer hidden, sit at the start, and after turning past 95 degrees stay within 0.01 of the bike with a matching yaw. For the dialog, I check that it shows both texts, pauses game time, and runs the chosen action on a button press. It must resume the game only if the game was playing when the dialog opened. The dialog test needs to set private serialized fields, so I will move the reflection `Set` helper out of the rig tests into a public static `GameRun.Set` and point its existing callers at it.